Saving a report in the report designer is broken in a few ways. Sub-report rows that are new get added without being linked to the report they belong to. The save returns the submitted model and not the stored entity. The JSON settings ignore the validation and metadata annotations on our models. Saving should persist correctly linked data and return what was actually stored.

When the save handler walks the sub-reports, it treats any it can't match as new: it sets subReport.Id to 0 and adds it through the repository. It never sets the ReportId, so the new rows either fail or end up orphaned. Assigning report.Id before the Add fixes that, since new rows then point at the right parent. After uow.Commit() the lambda returns the incoming report and not existingReport, so the caller gets back the posted object rather than the tracked, updated entity. I want to return existingReport. Null PossibleValues also need care. The mapping probably serializes a null list into the string "null", and the IsReferenced check calls Contains on it. Those are fixes elsewhere, in the mapping profile and in the parameter code.

The controller's JSON settings use only a StringEnumConverter. I'm adding a ModelMetadataTypeAttributeContractResolver from BL.Helpers, constructed with false. I still need to check what that flag controls. The point is that metadata-type annotations get honored during serialization. I would rather do this than hand-annotate every buddy class. Tests should pin a few things. A newly added sub-report should carry the parent's ReportId. The returned object should be the persisted entity. A parameter with null PossibleValues should map to null and should not throw.